When a hit is reported to the server with a plane's network view ID, the damage should go only to that one plane. Other planes, including ones on the other side, must keep their health. Otherwise hits in a networked match land on the wrong target.

The `server` component receives `ReportHit` with a `NetworkViewID` and applies `amount` as damage. I suspect it does not resolve that ID to the single `Health` behind that view. It probably picks targets by tag or by some broader search, so damage spreads or lands on the wrong plane. I want the ID to be the only thing that picks the target. Side tags like "amerika" and "srbija" should not decide who gets hit. Keying off the tag would be the easy route the code suggests, but two planes can share a side, and only the view ID is unique.

The test should build two planes with `Health` and a `NetworkView`. They should be on opposing tags and share a carrier. It then lets them settle briefly so `health` is initialised, and reads the full value from the untouched plane. It reports a hit on the red plane's view with `amount` at 35 and steps once. It then checks that red lost exactly 35 and blue is unchanged. Other networked components, such as `BotSpawner`, probably need a `NetworkView` too, and their tests need updating to match.